Several comments in the market price stream client, and one in the stream tests, refer to fields by wire-style names such as LASTPRICE, PRICECLOSE, OPEN, HIGHPRICE and LOWPRICE. The code actually uses ElementIdEnum names like Price, Close, Open, High and Low. This mismatch confuses anyone reading how derived values and subscriptions work. The comments should use the names the code uses.

The Price case in the element switch sets Open when it has no value yet. It also raises High and lowers Low as prices arrive. The comment above it calls the source LASTPRICE and says a later OPEN, HIGHPRICE or LOWPRICE element overwrites these values. The column-name parser's comment says unknown names fall back to LASTPRICE. The subscription code adds ElementIdEnum.Close whenever Price is requested, yet its comment says PRICECLOSE. Nothing in these spots uses those uppercase names, so a reader has to guess the mapping. I'll rename them in the comments to the enum members Price, Close, Open, High and Low. I'm not adding a glossary, because the enum already names these fields.

Only comments change, so behaviour stays as it is, including the 100, 105, 98 example, which still matches the min and max logic. The StreamTests comment about "no OPEN element yet" should get the same wording so the test reads like the client code. The existing test assertion that Open equals the first price of 2500 still covers the derived-open behaviour. No new test is needed. I should still search the rest of the project for leftover uppercase references.